Deleting a single repertoire move by its GUID does not reliably remove the row. Moves loaded from the database also come back without the repertoire they belong to, because the mapper skips that column. Deleting a move should actually remove the matching REPERTOIREMOVE row. Every loaded move should carry its repertoire GUID, so code that groups moves by repertoire or saves them again sees correct data and not an empty GUID.

The delete method builds a Firebird command, "DELETE FROM REPERTOIREMOVE WHERE REPERTOIREMOVEGUID = @REPERTOIREMOVEGUID", and binds the GUID as an FbDbType.Char parameter with no charset. GUID columns in this schema are probably stored as binary CHAR(16) OCTETS. If so, a Char parameter without a charset is sent in the connection's text charset and does not compare equal to the stored bytes. The statement then succeeds but deletes nothing. The fix is to set the parameter's Charset to FbCharset.Octets so the GUID is bound as raw bytes. I prefer this over changing the column type or converting the GUID to a string in SQL, because it fixes only the binding. I should check that the other GUID parameters in this class and its siblings are bound the same way.

ConvertDataRowToRepertoireMove maps REPERTOIREMOVEGUID, the before and after position GUIDs, SAN and more, but never REPERTOIREGUID. Its summary even says so. Every loaded move therefore keeps a default RepertoireGUID, and saving it again could write the wrong value. I will read the column with TypConvert.ConvertToGuid like the others and update the comment. Every query feeding this mapper has to select REPERTOIREGUID, or the row lookup throws, so I need to check those SELECT lists. Tests should show that deleting by GUID removes exactly that row, and that a loaded move has the RepertoireGUID it was saved with.